The confirmation dialogs are configured with a long list of `eTP_Conf` values whose names mostly describe one screen rather than the button. Examples are `Confirmar_Canelar`, `FGTS`, `Icone_Coroa`, `eOK` and `OK`. The dialogs should use a small, consistently named set of button kinds, so the choice is obvious and the dialogs behave uniformly.

In this form the constructor calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Conf.Confirmar_Canelar` and the `Confirmar` handler. Other call sites pass near-duplicates such as `OK`, `eOK`, `Sim_Fechar`, `Confirmar`, `FGTS` and `TP_Negocios` for what is a plain confirm action. For saving they pass `STP_Salvar`, `Gravar`, `Salvar_Somente` or `BI_Ctes_Salvar`. The enum has grown per screen instead of per meaning. I'm collapsing these into `Ok`, `Salvar` and `Processar` rather than adding yet another alias. Adding an alias would just lengthen the list.

This dialog's action is a confirmation, so it becomes `eTP_Conf.Ok`. The `Confirmar` handler stays as it is, and so does the omitted third argument. Every other caller of the retired values has to be moved in the same pass, or the build breaks. The helper's switch probably also needs its cases reduced to match, and that still needs a look. A check should confirm that the button still triggers `Confirmar` and that its caption and image now match the shared `Ok` style.